Two things go wrong when handling device data. Packing a value into three bytes writes the wrong bytes: the lowest byte is dropped and the top byte of the 32-bit word is emitted instead. Also, a Bool parameter with Position -1 stored as a four-byte float reads as false unless its first byte is exactly 1. Both should decode or encode correctly.

In the packing loop, `BitConverter.GetBytes(word)` gives four bytes in host order, least significant first on a little-endian machine. After `Array.Reverse` the low three bytes sit at indexes 3, 2 and 1, and index 0 holds the most significant byte. The loop reads indexes 2 down to 0, so it emits the second, third and top bytes and skips the lowest. The comment next to it also states the wrong range. I fix this by walking 3 down to 1, which emits the low three bytes least significant first, and I correct the comment. Reading the word's bytes directly would also work, but keeping the reverse and moving the index range is the smallest change.

For Bool with Position -1, the code compares `dataBuffer[0] == 1`. That fails for a float value such as 1.0f, whose first byte is not 1. When the buffer holds four or more bytes I read it with `BitConverter.ToSingle` and treat any non-zero value as true. Shorter buffers keep the byte-equals-1 rule, and bit positions still use `GetBit`. Some edge cases: -0f compares equal to 0f, so it gives false, and NaN gives true. ToSingle uses host byte order, so the order in which the buffer is filled still needs a look. Tests should pin the three packed bytes for a known word, and check 1.0f, 0f, a non-zero float and a one-byte buffer.